The daily bonus check, and its siblings elsewhere, wrap values that are already integers in needless conversions: DateTime day, month and year, strings that are already strings, and a stray empty format argument. This clutters simple code. The goal is cleaner code with exactly the same behaviour.

In gunlukaltinkontrol, when "Dunstart" is 1 the code compares today's day, month and year against the stored dun, ay and yil. Each value goes through Convert.ToInt32 first. DateTime.Day, Month and Year are already int, and Convert.ToInt32 of an int returns it unchanged, so the call adds nothing. I'll compare the properties directly, leaving the order of the if/else-if chain and each write of "gunlukbonus" = 0 untouched. The same applies in gunlukbuton and digeroyunlarimiz, where the values are written with PlayerPrefs.SetInt, and in DigerOyunlarimizKontrol's matching check. I'll change those at the same time so the writers and readers stay consistent.

While I'm at it, I'll remove other no-op calls. ToString() on elements that are probably already strings (resimURL, url) and on gameobjectname.name does nothing. For the speed text, ToString("") should give the same output as ToString(), but I'll confirm that for the value's numeric type. This is a readability cleanup, not a logic change. Any test should confirm that the stored keys and the bonus flag outcomes match the current behaviour for the same dates.